Going back to the Quick Play screen, or tapping a second song, makes its buttons fire more than once. A song tap logs twice, leaderboard and offer wall open twice, and Back misbehaves. Each tap should do its action exactly once, however many times the screen is visited.

Right now the Quick Play setup in UniSwfControl attaches handlers on every visit. It adds clickOfferWall to coins, empezarPanel, dejarPanel and moverPanel to the panel, and clickCancion to each p/s song slot. Only the MOUSE_UP listeners on btn_11 get cleared. The song-info handler also adds store, playQuickSong and playVideoAd on every song tap, and the comment there admits they pile up. Clearing everything with removeAllEventListeners would wipe listeners that other code may rely on, since these clips are reused. So I'll remove each specific handler right before adding it again. That is harmless on the first visit and keeps exactly one copy afterwards. Back is bound to CLICK, so backQuickPlay gets the same treatment, and the ranking button in the info panel probably needs it too.

The test opens Quick Play, leaves and returns through MAIN. It then taps two songs, rankingb and coins, and asserts that Debug.registro since that point has each action's entries exactly once, in order. A final Back tap must leave info hidden and the screen still in QUICKPLAY.